The reported system uptime is wrong on machines that have been running for a few weeks: past roughly 24.8 days it drops back toward zero and starts counting again. The uptime should keep growing for as long as the system stays up, so that logs and reports show the real figure.

Uptime is built today from Environment.TickCount masked with int.MaxValue. TickCount is a 32-bit millisecond counter, so after about 24.8 days it overflows into negative values. The mask hides the sign but does not recover the lost time, and uptime falls back toward zero. The fix needs a counter that neither wraps nor truncates.

I plan to read Stopwatch.GetTimestamp() and divide it by Stopwatch.Frequency as a double. That gives seconds from the high-resolution counter, which starts at boot. I will note this assumption in the doc comment, since that comment is the only thing tying the counter's starting point to boot. Environment.TickCount64 would be the obvious next step from the current code, but I still need to check that the target framework provides it. The Stopwatch API is available either way. The double division avoids integer truncation of fractional seconds. I am not sure how the counter behaves across sleep or hibernate, so that needs checking rather than assuming. A test can only pin down that the value is non-negative and grows between two reads. The long-uptime case can't be run directly in a test.